The WCF helper methods that open a channel (plain, duplex, and host-specific) leak resources. Each call builds a new channel factory and hands back only the channel. Nothing ever closes that factory, not when the caller later closes or aborts the channel, and not when opening the channel fails and the exception is rethrown. In a long-running process that opens many channels, or retries against an unreachable service, these abandoned factories and half-opened channels pile up. Each factory should be released together with its channel, and a failed open should leave nothing behind.

Today the three channel-opening methods each create a `ChannelFactory<T>`, or a `DuplexChannelFactory<T>` in the duplex case, as a local variable inside the try block. They call `CreateChannel()`, open the channel with a 3000 ms timeout, and return the channel. The factory reference goes out of scope right away. The caller only ever sees the channel, so it has no way to close the factory. In the catch block the methods log and rethrow. Whatever was created before the failure, the factory and possibly a channel in a faulted or half-opened state, is simply dropped.

For the success path, I tie the factory's lifetime to the channel. I subscribe to the channel's `Closed` event via `ICommunicationObject`, and in the handler I abort the factory. I believe `Closed` fires whether the channel is closed gracefully or aborted, which covers both ways a caller might release it; that is worth confirming. I abort the factory rather than close it because the channel is already gone at that point, and a graceful `Close` on the factory could block or throw inside an event handler. Aborting just frees local resources. I subscribe before calling `Open`, so if `Open` fails and I abort the channel, the handler still runs.

The other option the code suggests is returning the factory alongside the channel, or making callers manage it. That would change every method signature and every call site. Hooking the event keeps the public shape the same, so callers that already close or abort their channels get the cleanup without any change.

For the failure path, I move the factory variable declaration above the try, initialized to null, so the catch can reach it. In the catch, if `service` is non-null I abort it, and if the factory is non-null I abort it, then rethrow as before. Aborting the channel will probably already trigger the `Closed` handler and abort the factory. Calling `Abort` on the factory again should be harmless, since aborting an already-closed communication object is a no-op. Failures can happen before the channel exists: in the factory constructor (bad config name), in `CreateChannel`, or in the host-specific method while building the address. The null checks cover each of those points. The same edit applies to all three methods. The host-specific one already assigns `Endpoint.Address` before creating the channel, and that ordering stays.

Tests should pin down three things. First, closing the returned channel leaves the factory in the Closed state. Second, aborting the returned channel does the same. Third, when `Open` times out or throws, the exception still reaches the caller unchanged and neither the channel nor the factory is left open. A case where the factory constructor throws for an unknown endpoint name should also still propagate that original exception.